After I open a saved calculation and change the numbers, I can't write those changes back into that same entry. I can only go through the save dialog again, which asks for a name, description and marketplace. I want to update the opened entry in place, keeping its identity, name and description. The stored form should be the one built for the marketplace picked last in the save dialog.

Right now the history view model only tracks the opened calculation and saves through the dialog flow. The page's save dialog already rebuilds a cloned form each time the marketplace changes. It does this once on show and again on every selection change. With the page now cloning from a single snapshot, it will hand over that clone through `History.SetDraftForm(cloned)` with no separate kind argument. So the view model needs to keep the latest clone as a draft. It also needs a way to store that draft over `OpenedCalculation`. I'll use a `with` expression that copies the opened entry's Id, Name and Description and leaves everything else from the draft. The write goes through the existing `SaveAsync`, so the collection refresh and status text behave the same as a normal save.

If nothing is opened, or no draft exists yet, the method returns a completed task and does nothing. A draft only appears once the dialog has run, so it can lag behind later edits. That still needs a look at the call site. Tests should check three things: Id, name and description are preserved, the marketplace and values come from the draft, and the missing-input case is a no-op.